The interop interface for the JpgView control is missing the control's string properties: the image file name, the camera IP address, the user name and the password. Code that uses the typed interface or the JpgViewClass wrapper cannot set or read them, so it has to fall back to late binding by name. These should be available as ordinary read/write properties named `filename`, `strIpAddr`, `strUserName` and `strPassword`, matching the control's dispatch IDs. Separately, the event handler delegates carry a type-library "hidden" flag that looks pointless on delegates that are not COM-visible and should go.

Today _DJpgView is an IDispatch-only interface (InterfaceIsIDispatch), and its first member is a method whose summary covers how a short travels as a VT_I2. It has no property members at all. Because calls on a dispatch interface go by DISPID, a property that is not declared with the right DispId cannot be reached through the typed interface. The control exposes file name, IP address, user name and password as properties, probably at dispatch IDs 1 through 4, so I plan to declare four string get/set properties on _DJpgView with DispId 1, 2, 3 and 4. Before I fix those numbers, I still need to check them against the control's type library and against every other DispId in the interface so no member collides.

I am declaring these as properties rather than Get/Set method pairs. A dispatch property maps to propget and propput under a single DISPID, which matches how the control publishes them. A method pair would need its own IDs, and it would not line up with how VB-style callers already use these names. JpgViewClass implements _DJpgView with ClassInterfaceType.None, so it needs matching public virtual extern properties that carry the same DispIds. Otherwise the class no longer satisfies the interface. The JpgView coclass interface inherits _DJpgView, so it picks the properties up with no further change.

The event handler delegates are all ComVisible(false), so the TypeLibType(FHidden) attribute on them probably has no effect on anything exported. I am removing it so the delegate declarations are plain and consistent, and leaving their signatures untouched, including the BStr marshalling and the ComAliasName on the MouseDown coordinates. A test should set each of the four properties through the typed interface and read it back. It should also confirm that late binding by name resolves to DISPIDs 1 through 4, and that an empty string and a null string both marshal without error.